Batches whose resources are nested many levels deep come out wrong in the quantity calculation. Rows lose their unique IDs, and the detail report stops before the last level. When the calculation fails partway, the broken result is still stored and saved as if it were good. Deep compositions should calculate correctly, and a failed calculation should never be saved.

Each row's ID is its parent's ID plus three digits, so the ID grows by three digits per level. The next-child function turns the highest sibling's full ID into an Int64 and adds one. Once a composition is deep enough, that ID no longer fits in 64 bits. The conversion throws and falls into the catch, and its result there is probably not a usable unique ID. That is why rows end up without distinct IDs. The fix is to take only the child's own digits after PID, find their maximum as an Int32, add one, and put PID back in front. No whole-ID number is ever needed, and "101102" still gives "101103".

There is a second problem. xRecursive returns true at the end even when a deeper call failed, because the inner result is ignored. Calculate also ignores the outer result and goes on to store xLstPCResQty and serialize. So I will return the recursive call's result, and make Calculate return an empty list without saving when it gets false. A test should build an eight-level chain and check that it gives 17 rows, each with its own distinct ID, and that Cement is the last detail row.